The linear fitting helpers, MulLinFit and the companion routine that builds its own design matrix, ask the regression for the fastest solve method rather than an accurate one. On ill-conditioned or nearly collinear design matrices this can give poor coefficients. These fits should use the accurate least-squares solver, with or without weights, so users get reliable coefficients.

Both helpers pass Regress.MulLinRegress an explicit TRegSolveMethod.smFastest on the weighted and the unweighted path. The second helper first builds mX from the inputs, probably as power or basis columns. Those columns are easily ill-conditioned, and a solver picked for speed is likely to lose precision there. I want all four calls to ask for the LQR-based least-squares method, TRegSolveMethod.regSolveLQR, instead. The helpers do not expose a solve-method argument. Adding one would widen the public signatures for little gain, so I am fixing the choice to the robust solver. The Weights and Constant arguments and the follow-up handling stay as they are. When Constant is false, B[0] is still set to zero afterwards for the shared evaluation.

Whatever else still names smFastest, other callers or documentation, needs a look so the enum values are used consistently. A test should fit a nearly collinear X, and a high-order polynomial, through both the weighted and unweighted paths with Constant true and false. It should check the coefficients against known values within tolerance. It should also confirm that well-conditioned data gives the same results as before.